In the mail client and the new-mail form, the shared list of names that mails were sent to is called `credentialList`. Its main-form comment says it stores from-names, but it actually holds recipients. The name and comment are misleading: readers may think it holds logon credentials or senders. It should be named for what it holds, with no change in behaviour.

Right now frmCreateNew takes a `ref List<string> credentialList`, stores it in a field, and fills the cmbTo items from it. After SendMail, if the list is not null, it adds each To name not already in it. The field's doc comment in this form already says it is the list of names sent to, and null for a reply. The main form declares the list with a comment about email from-names, which is wrong. Nothing about credentials or senders is involved, so the name is the whole problem. I'll rename it to `recipientList` everywhere rather than just fixing the comments, because the identifier is what readers see at each use.

The rename has to cover the frmCreateNew field, the constructor parameter and its param doc, and the uses in the send handler. It also covers the main form's field, its comment, and the `ref` argument in toolStripCreateNew_Click, plus the existing test's local. Since `ref` passes by position, callers still compile if they miss the rename, but I'll keep names consistent anyway. The null check for replies stays as it is. The existing test already pins the behaviour: after sending to "dave; erin" the list equals dave, erin, and a second form shows two cmbTo items. It should still pass with only the local renamed.